In ToGameManager, the random offset added to an item's position before firing event 105 sits in a local called `vector`. The name says nothing about its purpose and makes the position math harder to read. I want it named for what it is, with behaviour left exactly as it is.

Right now the method fetches the wuping object. It then builds a Vector3 from three UnityEngine.Random.Range(0, 150) calls, each divided by 100f, so each component falls between 0 and 1.49 in 0.01 steps. It adds those components to wuping.x, wuping.y and wuping.z and passes the results to EventManager.OnEvent(105, ...) along with three zeros. The local is called `vector`, which only repeats its type. Someone reading the EventParams call has to look back to learn that it is a jitter.

I'll rename it to `offset`, matching the wording the existing comment already uses, and update the three uses in the event call. I'm not pulling the random draws into a helper or changing the range. Those are behaviour questions, and this is a readability pass like the other local renames going in alongside it. Nothing outside the method refers to the local. A test only needs to confirm that event 105 still gets positions within [0, 1.49] of the item's coordinates and that the last three parameters are still zero.